The public map `Dn7Mappings.CrsDcn7TypeMap` has a stray "c" in its name that doesn't match the Dn7 naming used everywhere else, such as `Dn7WellTypeEnum`, `Dn7Type` and `Dn7TypeName`. This is confusing and easy to mistype. It should be named consistently, with behaviour and contents unchanged.

`Dn7Mappings` exposes a static read-only dictionary keyed by the integer value of `Dn7WellTypeEnum`. Each inner dictionary maps subtype integers to display names built from enums like `Dn7GsEnum` and `Dn7NnsEnum`, and the Nns map leaves out `Dn7NnsEnum.None`. The only problem is the field name: "Dcn7" is a typo for "Dn7". I'll rename the field to `CrsDn7TypeMap` and leave the initializer, the `Create` calls and the filtering alone, so what the map contains stays the same.

Because the field is public, every reference has to change with it. One is the helper that fills `Dn7TypeName` and `Dn7SubTypeName` through `CrsGetValueOrDefault`. I still need to search the whole solution for other callers of `CrsDcn7TypeMap`, including any reflection or string-based lookups. I'm fixing other typos in the same pass, such as `CreatePersisentLog` and a misleading local variable `uids` in `CreateCompany2RootMap`, with no change in behaviour. A compile is the main check. Existing tests of the type-name lookup should keep passing without changes.